The Snap Polygons wizard no longer builds against the shared geometry and file-type model that the other wizards (Smooth Polygons, single-direction and bidirectional network) have moved to. It still uses the old line, multiline and multipolygon geometry names, the old ESRIShape and SQLite file-type names, and the old LayerService calls for layer units and layer geometry type. Please bring it in line so the project compiles again. It should keep offering the same kinds of reference layers, show input layer units as before, and keep remembering dialog paths as it does today.

Today the wizard builds its list of allowed reference geometries from GeoType.line, polygon, multiline and multipolygon. It tells shapefiles apart with GeoFileType.ESRIShape, and its output filter accepts ESRIShape or SQLite. For the units label it calls App.LayerService.SufLayerUnits. To decide whether to hide fraOptions, it calls LayerService.LayerGeoType and compares the returned string with the enum member names. The sibling wizards now use GeoType.Polyline and Polygon, GeoFileType.Shapefile, FileGDB and friends, and LayerService.GetLayerSrefLinearUnits. So the old names here probably no longer resolve, and the file stops compiling.

The cause is a rename in the shared model, so the fix is a straight mapping. GeoType.line and multiline become Polyline. Multipolygon becomes Polygon, since the model probably keeps no separate multi-part members. ESRIShape becomes Shapefile. SufLayerUnits becomes GetLayerSrefLinearUnits, which Smooth Polygons already uses for the same label. LayerGeoType becomes GetLayerGeoType. The SQLite output case has no same-named member, so I map it to GeoFileType.GeoPackage. That changes which output files onlyFileFilter accepts, so I will check that the snapping code behind the wizard can write to it. The summary comment above that filter still says shapefile or SQLite and probably needs a look too.

I could collapse the type checks instead of mapping each old member one for one. I keep the shape of the code, though, so the behaviour stays easy to compare. The cost is some repetition. VB identifiers are case-insensitive, so polygon and Polygon are the same member. MandatoryRefLayerType ends up holding Polyline and Polygon twice each. onlyRefFilter tests each of those two values twice. The fraOptions condition compares against the same string on both sides of its Or. None of this changes a result, because membership checks and Or comparisons ignore repeats. The comments that speak of "four geometry types" and of multipolygon references now describe what is really two types, and it would be clearer to adjust them.

Edge cases come from the string comparison. GetLayerGeoType has to return the enum member name in the casing that GeoType.Polygon.ToString produces. Otherwise a polygon reference would leave fraOptions visible. If it now returns a GeoType value instead of a string, assigning it to the string variable type would compile under implicit conversion. The comparison would then rest on that conversion, so I want to check the new return type. Layers that used to report multipolygon should now report Polygon and still hide the options. Multiline layers should report Polyline and show them.

Other callers of the renamed members probably exist beyond the wizards already converted, so I should search the project for ESRIShape, SufLayerUnits and LayerGeoType. The path-memory branches keep their logic: a shapefile stores its full file name in inputDialogPath or outputDialogPath, and any other type stores its folder. Only the enum member name changes in those tests.

A test should pin down several things. A polygon reference layer hides fraOptions, and a line reference shows it. onlyRefFilter accepts polygon and polyline items and rejects point layers. onlyFileFilter accepts Shapefile and GeoPackage items and nothing else. Picking a shapefile stores its full path, while any other type stores its directory. lblUnits shows the linear units of the input layer's spatial reference once validation passes.